Building the conditions display text for an activity throws a null reference exception when no user preferences are available. The text should still come out in that case. The time range should use the standard time format, and any activity flag should appear as it would when the preference holds no flag name, that is as " = Yes" or " = No". Callers without a preferences object, such as background work or tests, should then get the text without crashing.

Today the conditions text getter reads userPreferences.TimeFormat as soon as neither startTime nor endTime is midnight. When flag 1 or flag 2 is in use, it also calls userPreferences.GetStringValue("Flags", "FlagNameDayView1"/"FlagNameDayView2", null). Each of these reads the object without checking it first, so a null userPreferences throws in whichever branch runs first. I guard each read where it happens rather than leaving the whole block early. Leaving early would drop the time range and the Yes/No values, and those do not depend on preferences at all. For the time format I fall back to TimeFormat.OptionStandard. The AM/PM handling after it then works on that value as before. For the flag names I fall back to null, the same default GetStringValue already gets for an unset name. So a missing preferences object and an empty preference produce the same " = Yes" text. I have not changed that leading " = "; it stays as it is.

locProvider is still read without a check. Whether it can be null in the same situations, and whether other getters in this class read userPreferences unguarded, both need a look. Tests should build the text with null preferences for three cases: a non-midnight time range, formatted with the standard format; flag 1 only; and both flags. They should check that nothing throws and pin the exact text, including the ", " separators.